In the cheque-entry save routine, the local flag that distinguishes a new record from an edited one is called `num`, which says nothing about its purpose. It should carry a meaningful name so readers can see at once why save or update is chosen.

Right now the save handler declares `int num = 0`. It sets it to 1 when `CodChqLancCd > 0`, after reloading the record through `ChqLancaCdBo.GetByID`. Later, when `count == 0`, it checks `num == 0` to call `ChqLancaCdBo.Salvar`, and presumably `Alterar` otherwise. The comment already says the variable means "edit mode", but the name `num` hides that. I'll rename it to `edicao`, which matches the Portuguese naming used across the file. I'll also update the comment that refers to it so the two stay in sync.

I could turn it into a bool, but that means touching the assignment, the comparison and possibly other uses further down that I haven't reviewed. A pure rename keeps the behaviour identical and the change small. Every reference inside this method needs updating, and I should check the rest of the method for any other use of `num`. No new test is needed beyond confirming that new and edited cheques still go to Salvar and Alterar as before.